The connectivity check creates a Ping, an HttpClient and an HTTP response on every call and never releases any of them. Repeated checks leak sockets and handles over the launcher's lifetime. Each check should release what it creates, and the connected/not-connected result must stay exactly the same.

The check first sends a Ping to checkuri with a 200 ms timeout. On success it sets state and returns true. Otherwise it builds an HttpClient with a 200 ms timeout and awaits GetAsync(url). Any completed response counts as connected, and a TimeoutException is swallowed. None of these objects is disposed. Ping and HttpClient both hold unmanaged resources, and the HttpResponseMessage keeps its content stream and connection alive until a finalizer runs. This fits the wider cleanup I'm doing across the launcher: bitmaps, ImageAttributes and the launch process also get disposed.

I'll wrap Ping and HttpClient in using blocks so they are released on every path: the early return true, a normal fall-through, and an exception escaping to the outer try. The response I'll dispose right after awaiting it, since its status is never read. I'm keeping the per-call HttpClient rather than moving to a shared static one. A shared client would change the timeout's scope and the lifetime semantics, which goes beyond this fix. A test should pin down that the result is unchanged when the Ping succeeds, when only HTTP succeeds, and when both fail.